Wood log packages spawn at a height of 0.6, which appears too high: they start above where they should rest. Logs should spawn at 0.4 instead, and after a vehicle respawn the wood-log info and counter texts should settle correctly within a frame.

The setup loop places each "Package_WoodLog (n)" at the x and z from logPlaces with a fixed y of 0.6, then adds a Rigidbody, ObjectCollect and a 1×1×2 box. Spawning that high probably lets the log start above its resting height, so its first frames don't match what the job logic and the tests expect. The simplest fix is to lower the single spawn height to 0.4 at the one place it is set. I won't add per-log offsets or a settling pass. The respawn path probably reuses this position too, but that still needs a look. I am not sure how the 1-unit-tall box sits at a 0.4 center, so that needs checking in play.

The tests that assert 0.6 need to change. The one that moves log 7 away and checks it snaps back to (-30, y, 50) should expect 0.4. So should the respawn test's check on log 1 at (0, y, 20). The respawn test should also pin down the behavior after one frame: Txt_WoodLogInfo reads "You dropped a log." and Txt_WoodLogs reads "0 / 5".